In the scan list, when a scanned MAC address already exists, the tool asks whether to replace it. If I answer Cancel, the new scan is saved and listed anyway, so the same MAC ends up in the list twice. If I answer OK, the old row goes away but the rows below it keep their old numbers, leaving a gap. Cancel should keep only the existing entry, and replacing should leave the list numbered without gaps.

Right now, when a duplicate MAC is found at foundPos, the confirmation only decides whether the existing entry is dropped from lstScanInfo, from the database and from scanCollect.scanList. After that, execution always falls through to scanInfo.saveToDb and the rest of the add path. So Cancel does not mean "keep the old one". It means "keep both", which is the duplicate the prompt was meant to prevent. When the user confirms, RemoveAt shifts the later items up, but nothing rewrites their Text, so the numbers after foundPos are off by one.

I'll invert the test so that a Cancel answer skips this scanned item with continue, since the check sits inside the loop over incoming results. The removal path then runs unconditionally after it. For numbering, the delete handler already has the right loop: from the removed row to the end, it sets each item's Text to its index plus one. Copying that loop would duplicate it, so I'm pulling it into a private renumber(int row) method and calling it from both the delete handler and the replace path. renumber declares its own ListViewItem local instead of reusing the handler's item variable.

Two things still need a look: how the newly added item gets its number, probably from the count at insert time, and that continue skips nothing else the loop should still do for that item. Tests should cover two cases. Cancelling leaves exactly one row and the database entry for that MAC unchanged. Replacing an entry in the middle leaves the numbers running 1..n with no gap.